The portfolio service reads the saved list from disk in two separate places: once for the list that callers display, and once at the start of every write (save, delete, QCE link). Both copies do the same thing today, but they can drift apart. A change to how the file is read might then land in one path and not the other. I want one shared reading routine for both paths, with its contract stated plainly. Behaviour must not change. A missing or unreadable file still shows as an empty list, and a write still refuses to overwrite a portfolio it could not read.

Right now the read path, inside its own try, checks `File.Exists(_storagePath)`, reads the text, deserializes a `List<LicitacionItem>` and returns it or an empty collection. Its catch turns any failure into `Array.Empty<LicitacionItem>()`. The write paths (the upsert that matches on Id or correlativo, `Delete`, and `LinkQce`) each take `_syncRoot` and call `LoadForWrite`. That helper has the same exists-check, read and deserialize steps, but it has no catch, so a corrupt file makes the write throw before `Persist` runs. The two bodies are the same logic written twice. The only difference is where errors get handled.

I'll rename `LoadForWrite` to a neutral `Load` and point all four callers at it. The read path keeps its surrounding try/catch, so read-side tolerance stays with the caller. I don't want a "swallow errors" flag or a catch inside the helper. That would make it easy for a write path to pick up the forgiving behaviour and overwrite an unreadable portfolio with an empty or partial list. That failure mode is exactly what `LoadForWrite` existed to prevent, and I'll say so in the helper's doc comment. The read path now returns a `List` instead of the result of `items ?? []`. That should fit the method's declared return type, since the catch already returns an array, but I'll confirm it.

Edge cases stay the same. A missing file gives an empty list on both paths. A file whose JSON is literally `null` deserializes to null and becomes an empty list. Malformed JSON gives an empty list on read and an exception on write. Tests should cover a read of a missing file and of a corrupt file, both returning empty. They should check that `Delete` and `LinkQce` against a corrupt file throw and leave its bytes untouched. They should also check that an upsert with no file present creates one holding just that item.